Help > Contents, the web site item and the mail support item each launch their target in their own way. Opening the local help page, the web site and the support mail address should behave the same way as opening a folder already does, with the same handling.

Today the three Help menu handlers, mnuHelpContents_Click, mnuHelpWeb_Click and mnuHelpMail_Click, call Process.Start directly. One gets the path of help.html under the application's base directory, one gets a web address and one gets a mailto address. The class already has a private explore(string path) helper that sends a folder to the system's file browser. The likely problem is that these direct calls skip whatever explore does around the launch, such as error handling, so the Help items can act differently from the folder case. I still need to read the body of explore to confirm what it wraps.

Rather than copying that handling into three more places, I route all three handlers through explore. Its body stays as it is. Its summary comment changes, since it now takes pages and addresses and not only folders. I also check that nothing inside explore assumes its argument is a directory, because a file path, a URL and a mailto link all pass through it now. A test should check that each menu item sends the expected string to explore, and that a failed launch, for example with no mail client set up, is handled the same way for all three.